The record writers that send corrective options, cooling records, cooling corrective options and cooking records over the BLE link compute each record's size from bare numbers such as 14, 19 and 9. These figures encode the fixed layout of each stored record, but nothing ties them to that layout. Two unrelated records even share the value 9, so a layout change could easily be made in one place and missed in another. The wanted outcome is that each record type's fixed overhead is stated once, by name, and used wherever that size is computed. The bytes sent must not change.

Each writer builds a size word from a fixed overhead plus variable parts. The corrective option writer uses 14 plus the name and the two directive lengths, then increments the result. The generic option path does the same with an empty directive. The cooling writer uses 19 plus the name and 3 bytes per item. The cooling corrective option writer uses 9 plus the name and the directive. The cooking writer uses 9 plus the name and 7 bytes per item. Only the comments explain where these numbers come from, and the comments describe body bytes and a size word rather than the literal itself. A reader has to rebuild the arithmetic to check the numbers.

I'll give each record type its own named base-size constant: EE_CORR_OPT_T_BASE_SIZE, EE_COOL_T_BASE_SIZE, EE_COOL_CORR_OPT_T_BASE_SIZE and EE_COOK_T_BASE_SIZE. I'll use the same naming as the program, equipment, tilt and zone writers are getting in their files. Folding the two 9s into one shared constant would be shorter, but the cooling corrective option and cooking records are different structures that only happen to match today. Separate names keep them independent. The constants must be defined somewhere both call sites can reach, and their values must be exactly 14, 19, 9 and 9. The per-item multipliers of 3 and 7 and the trailing size++ in the two option paths stay as they are. This work only names the base overhead. It does not restructure the computation.

Since the goal is no behaviour change, a test should pin the serialized size words for the examples the comments give. A 5-char name with empty directives should give 20. A 10-char name with 4 cooling items should give 41. A 6-char name with a 20-char directive should give 35. A 10-char name with 3 cooking items should give 40. The empty-directive option path should also be checked, so that both users of the corrective option constant stay in step.